Comparing two composite keys throws a NullReferenceException when either key is missing one of its shop, platform or eBay-user components. Equality checks should instead return a plain result, so keys with absent parts can be compared and used safely in collections and lookups.

The equality method on this composite key compares kShop, kPlattform and kEbayUser by dereferencing ShopKey, PlattformKey and EbayUserKey directly, on both this and other. If any of those component keys is null on either side, the comparison throws instead of answering. That probably hurts wherever these keys sit in dictionaries or get compared loosely, since an incomplete key is a realistic state.

I'll switch each access to null-conditional member access, so a missing component yields null and the static Equals handles null against null, and null against a value, without throwing. Two keys that both lack the same component then count as equal on that part. A key with a null component never equals one that has a value there. I'm keeping the existing Equals calls rather than adding explicit null branches, because they already treat nulls sensibly and the result stays short. I still need to check whether GetHashCode dereferences the same components, since it must stay consistent with Equals. Tests should cover both sides null, one side null, and fully populated keys.